The work-order and ticket action tests mostly skip the screens a user goes through. They build the action form page directly from an action value and a fetched order, and some of them change the test server's data first so that an order is in the right state. A form can therefore pass even when the report's action sheet never offers it, offers it under another name, or offers it to the wrong user. The tests should reach every form the way users do: from the folder, through the report, with the real role, including the external executor.

Today most tests in this class start with Show(new EditWorkOrderActionPage(...)). They pass a WorkOrderMobileAction value and a work order or ticket pulled through WS.S. Some also change server.State first. The cancel test marks WO-1002 as Done. The ticket-footer test puts 1101 into WO-1002's RelatedHelpDeskMasterIDs. That shows the form works once it exists, but nothing checks that Anna, or the external executor, can actually get to it. The action sheet's labels and the rules that pick which actions a status allows are never exercised. The ticket reopen test even pins HDStatus to Rejected, and that comes from a page no user opened that way.

The cause is that the tests have no way to sign in as anyone but Anna and no way to reach an order that is already in the needed state. So the fix has two parts. The base fixture's login steps (LoginAsync, UserCache.SetUser, settings, Initialize) should be pulled into a SignIn method that a test can call again for Carl at carl@pipes.example.com. And each case should name a folder and a row whose seeded order is already in the right status, so no test has to edit server state. I still need to check that the seed really has these: WO-1006 "Clean gutters", WO-1007 "Repair door lock", WO-1008 "Broken window", WO-1009 "Unblock drain", and tickets 1101 and 1104 in folders 519 and 8.

I could keep building pages and only add a check on the sheet's labels. But that tests two halves and never the handoff between them. Tapping the label through OpenReport and N is simpler, and it covers the label, the routing and the form together. One small helper can choose the user: folder 512 means sign in as the external executor first, and any other folder stays Anna. Then the big theory can list folder, row, id, label and expected status as plain data. The two ticket tests become one theory in the same style.

Some edge cases need care. The message actions (to external, reporter and customer) must leave WO-1009 at Started. For the reopened ticket 1104, I assert Registered, which is what the real path gives. The empty-message test no longer needs to go offline. It should show that tool 1 keeps the form open, by checking for its "== Save preventive maintenance send message to customer ==" heading, and that the outbox count stays 0. The W15 test moves from a new corrected order to the report editor of WO-1008. There, saving twice must open "== Create work order and close as not placed ==".

Other files have to change as well. The assign test in the outbox class should now go through the external executor. It should check that Employee is named as missing, then pick Erik Sand and expect AssignedCompanyUserMasterID 312. The asset class can widen A13 into a theory that also covers the work order history list.

The tests should pin down several things. Each label reaches its form and sends its text, and the order ends in the expected status. Time consumption on WO-1002 records 45 under account 802 (Overtime). With TimeRegistrationRequired set, Complete names "Time spent" in the missing-fields alert. The completion form of WO-1009 offers Send ticket without any rigged relation.